When updating or deleting an InvChuRuKuDan record fails with an exception, the wrapper methods swallow it and hand back the result object as-is. Callers cannot tell a failure from a normal outcome. The failure should be reported through the result's errors, including the exception message.

The wrapper around Update(entity) catches every Exception and returns _result with nothing added, and the Delete(id) wrapper does the same. The caller gets back whatever the last completed step left in _result. That could look like success, so a failed update or delete is silent. The existing comments already admit this. The fix is to catch the exception as ex and record it in _result.Errors, keyed "InvChuRuKuDanUpdateError" for update and "InvChuRuKuDanDeleteError" for delete, with ex.Message as the value.

I'm keeping the no-throw contract rather than rethrowing. These wrappers exist to turn exceptions into a result, and callers probably already check Errors, so adding to Errors stays consistent with that. One edge case I still need to look at: if Errors is a dictionary, a second Add with the same key on a reused _result would throw inside the catch. A test should force Update and Delete to throw and check that Errors holds the right key and message and that nothing propagates.